Two helpers in the common utilities fail badly on bad input. PDateTime throws an InvalidCastException when given a non-empty value whose text is not a date, even though callers expect the 1901-01-01 fallback that null or empty input already gets. The Excel technique-package export also tries to open the output file with its default program even when filling or saving the workbook failed. That produces a second, uncaught error after the user has already seen one. Both should degrade quietly: bad input gives the default date, and a failed export opens nothing.

PDateTime starts with 1901-01-01. If the object is not null or empty, it tries DateTime.TryParse on the object's text. When the parse fails it falls back to a hard cast to DateTime. For a DateTime input that cast is fine, although in practice its ToString text usually parses first. For any other type, such as a number or an arbitrary string, the cast throws. Another wrinkle is that a failed TryParse has already overwritten dtValue with its out value, so I can't rely on the initial default there. I'll check whether the object is a DateTime: if so, cast it, and if not, assign 1901-01-01 again explicitly. I'm keeping the ToString-first order so existing behaviour for parseable input, including the lost milliseconds, doesn't change. The comment needs updating to match.

In the export method, the finally block always runs. In the non-print branch it closes the workbook and calls Process.Start on sFileSaveAsName. When the catch has handled an earlier failure, for example the template not opening, no file was saved. Process.Start then throws from inside finally and nothing in the method catches it. I'll set a local flag right after SaveCopyAs succeeds and only start the process when it is set. The print branch stays as it is. Moving Process.Start into the try would also work, but the close has to come first, and keeping close and open together in finally is the smallest change. A Process.Start failure on a file that really was saved is still left to the caller, and the comment should say that.

Tests should cover these cases. PDateTime on "abc" and on an integer should return 1901-01-01 without throwing. A valid date string should still parse, and null should still return the default. For the export, a missing template should not launch anything or raise a second exception.